When two bare elements with different root names are compared, for example the document elements of `<a/>` and `<b/>`, the comparer does not give the same result as comparing the two documents. It should return false, and `getXml()` should yield `<left_a /><right_b />`.

Today `compare` stores whatever `compareImpl(xml1, xml2)` returns. When given whole documents, the differing roots are probably handled as differing children, so the result is the expected `<left_a /><right_b />`. When given the elements themselves, `compareImpl` probably returns null because the roots differ. Then `this.xml` is null, and `equal` may never be cleared. I handle this case right in `compare`. The fix treats the mismatched roots the way `compareChildren` treats mismatched children: a "left_" copy of `xml1` and a "right_" copy of `xml2`, both kept whole, and `equal` set to false.

The container cannot be a document, since a document holds only one root element. So I use a document fragment created from `this.doc`. Its nodes then belong to that document, and it serializes as the concatenated siblings. The clone routine's non-element branch currently builds a separate `Xml.createDocument()`. For consistency it should use a fragment of `this.doc` too.

The test should compare the document elements of `<a/>` and `<b/>`, assert false, and check `<left_a /><right_b />`. This pins down the same output the document-level case already gives.